In the test harness for the example game, two things behave unlike the real engine. First, the audio mixer given to the level UI is built anew each time the level scene loads. Any music or SFX volume the player sets is therefore lost on a retry or a return from the menu, though in Unity the mixer is an asset and its settings last. Second, simulated trigger contacts fire even when a collider's GameObject is inactive. Both should match engine behaviour so that tests of retries and of disabled objects stay true.

Right now the Level scene builder creates a fresh AudioMixer inside the scene setup, sets the music volume to -10 and the SFX volume to -5, and passes it to the UI through Inspector.Set as "audioMixer". Every level load gets a new mixer with the defaults. In a real project the mixer is a project asset that outlives scene loads, so a volume change made before a retry survives. I'll make the mixer a static field on Scenes and create it once in Boot. Boot runs at the start of every test and builds the mixer anew, so each test still starts from default volumes, and within one run the same mixer is reused across scene reloads. Keeping it per-scene with some copying of values would only imitate the asset with extra bookkeeping. The Level builder keeps passing the same "audioMixer" key, now with the shared field.

Contact checks Collider2D.enabled on both sides. That is true for a collider whose GameObject has been set inactive, such as a collected sheep or a hidden end-screen object. Real physics never sends OnTriggerEnter2D to an inactive object. isActiveAndEnabled covers both the component flag and the hierarchy, so I'll switch to it. SendMessage to inactive objects could also behave oddly, so this guard matters.

Tests should pin down that a retried level still has a working HUD and end screen, and that contacts with deactivated objects do nothing. Ideally one should also check that a volume set before RetryCurrentLevel is still present after it.